Protection idol stamps give the wrong resistances. Today a tier's slots hand out values such as Immune, Weak and Normal, so some chosen damage types end up unprotected, or even weaker, while the tooltip, the window and the curse logic only understand three degrees: very resistant, resistant and slightly resistant. A player who stamps armour should get a real resistance on every chosen type, shown the same way everywhere, and a cursed stamp should turn that into the matching weakness. For example, a worn tier-3 fire stamp should take a quarter of a fire hit.

The Slots table is indexed by tier, and the n-th damage type a player picks gets the n-th value from that tier's row. The values are HitData.DamageModifier integers. The current rows mix 3 (Immune), 2 (Weak), 0 (Normal), 5 (VeryResistant) and 1 (Resistant). So a tier can make its second or third chosen type weaker or leave it unchanged. Immune and Normal also sit outside the three degrees that Rank, Added, the window, Degree and IdolCurse.Weakness know. That is probably why tooltips and curses misbehave on some slots.

I am making every slot a resistance those readers understand. Tiers 0 to 7 get VeryResistant (5) in every slot, and the last tier keeps Resistant (1) in its third slot. I am not teaching Rank, Degree and Weakness about Immune, Weak and Normal. That would bring back the weakening and no-op slots instead of removing them. I am also updating the doc comment so the next person knows only 5, 1 and 7 belong in this table.

LegacySlots and Version2Slots stay as they are. Those rows still hold the old values, so I need to check which table existing stamps resolve through. That way, changing Slots only affects the stamps it should. Names, Stations and Levels are not touched. Tests should check that a worn "3|1|Fire,Frost" chest reads VeryResistant for fire and takes 25 from a 100 fire hit. When the player is blocking with a stamped shield, the stamp should not show up in their damage modifiers. The cursed version should take 20 from a 10 fire hit and show "$inventory_veryweak VS $inventory_fire" in the tooltip. With idols disabled, the hit stays at 10 and the tooltip drops the line.